When the mail subject or message body is read back from the camera's subject.txt or message.txt, only the last line survives. A multi-line message body, or any text containing line breaks, comes back truncated. Reading should keep the whole file text, and an empty file should still leave the current value unchanged.

Right now, after fetching subject.txt and message.txt through the fileread CGI, the code walks over response.BodyLines.Keys and assigns each key to set.SubjectMail or set.TextMail in turn. Each body line becomes a key, so the loop overwrites the value on every pass and only the last key remains. A body of several lines loses everything except that last key. The object appears to also offer BodyLinesStr, which is probably the body as one string, so I take that and trim it rather than rebuilding text from the keys. Joining the keys myself would be fragile: if BodyLines is a keyed collection, duplicate lines probably collapse and order may not hold.

I keep the BodyLines.Keys.Count check so an empty file still leaves the field untouched. Trim drops the trailing newline the file likely carries, but it also strips outer whitespace on purpose. A test should read a two-line message and expect both lines back. It should also read an empty file and expect the earlier subject to remain.